The customer middle-layer tests still assert exceptions with an MSTest API that newer MSTest versions deprecate and flag with warnings. Update these assertions to the currently recommended form so the tests build cleanly, while still requiring exactly a System.Exception and checking its message.

Two tests in the TestCustomerMiddleLayer namespace use Assert.ThrowsException<System.Exception>. The first, TestAddMethodWithoutShimThrows, calls AddCustomer("John Sample") without a shim and then checks that the message is "Email server is not configured". The second does the same call, and its visible branch sets ShimEmailLibrary.AllInstances.SendEmail to return true. ThrowsException is the older MSTest assertion, and newer MSTest probably marks it obsolete. Its replacements are ThrowsExactly and Throws.

ThrowsException matches only the exact exception type and rejects subclasses, so ThrowsExactly keeps the same meaning. Assert.Throws would also accept derived exception types. That would weaken both tests, because System.Exception is the base of every exception and almost any failure would pass. ThrowsExactly probably returns the caught exception in the same way, so the message check on error.Message keeps working unchanged. No production code needs to change. I still need to confirm that the referenced MSTest version provides ThrowsExactly, and then rerun both tests to see they still pass.